Entering the trick-shot state with no main camera in the scene goes wrong. The state sets the main camera's field of view to 60 before anything has had a chance to provide a camera, so it probably throws a null reference. It should work when the scene has no camera of its own. Once the level select comes up, the main camera should exist and have a field of view of 60.

Today both TrickShotState.OnAdd and OnAddRoutine set Camera.main.fov to 60 first, and only then call base.OnAdd. The base is a SceneBasedState, and it probably loads the state's scenes and makes sure a main camera exists. If so, Camera.main is still null at the moment we touch it whenever the scene has no camera yet. The fix is to call base.OnAdd first, keep its YieldInstruction, set the fov, and then return or yield the kept instruction. That keeps the same waiting behaviour for callers. I could instead null-check Camera.main and skip the fov. But then the camera that gets made later would keep its default fov, which is the exact case we care about. Both OnAdd and OnAddRoutine carry the same ordering, so both need the change.

For the test, the scene setup that the existing level-select test builds inline needs to be shared. That means destroying the fixture's game and level, adding the in-game scenes, the "trickshot" resources, the "TrickShot" game and "TS_London". I will move it into a helper that returns the scene table, and both tests will use it. The new test destroys Camera.main's object, loads those scenes, and pushes TrickShotState. It then runs until LvlSelectState is active, with a 15-second limit, and asserts that Camera.main.fov equals 60. That pins down both that a camera exists and that our fov was applied to it.